When the cartridge definition changes during experiment setup, the instrument the user had already selected is lost and another one gets picked automatically. The user's choice should be kept if that same instrument is still idle or post-run heating and allowed to be selected.

In the property-changed handler for SetupExperimentData.CartridgeDefinition, Instruments is cleared and refilled, and _instrumentVMs then holds new InstrumentViewModel objects. The loop that looks for the earlier selection compares each entry with SelectedInstrument by reference. That comparison can never succeed against freshly built view models, so instrumentStillInList stays false and the fallback logic further down picks an automatic choice. Clearing the bound collection may also reset SelectedInstrument, so reading it after Instruments.Clear() is unreliable too.

I capture SelectedInstrument into a local before the clear. In the loop, among idle or post-run-heating entries that are not SelectionProhibited, I match on InstrumentData.InstrumentID using Equals. On a match I set SelectedInstrument to the new view model so the binding points at an object that is actually in the list. Reusing the old view model instead would leave a stale object bound. A null previous selection has to be guarded. A test should switch the cartridge and check that the same instrument ID stays selected as the new instance. It should also check that a prohibited or busy instrument still falls through to the automatic choice.